FitText currently throws when it is given bounds with a positive width and a zero height. It should shorten the label against the width only, as it does for any other bounds. It also builds a measuring surface per call and never releases it, and that should stop.

When bounds.Width is greater than 0, FitText creates a Bitmap of bounds.Width by bounds.Height just to get a Graphics it can measure text with. A bitmap with a zero dimension cannot be built, so a zero-height rectangle throws even though only the width matters for fitting. Neither the Bitmap nor the Graphics is disposed, so every call leaves a GDI handle behind. The surface is used only by MeasureString, so its size has no effect. I am making it a fixed 1×1 bitmap, which suits any bounds. I dispose both the Graphics and the bitmap before returning the fitted text. The zero and too-narrow width paths stay the same.

A test should call FitText("Mail", font, new Rectangle(0, 0, 200, 0)) and check that it returns "Mail". It should also confirm that zero-width bounds and width-3 bounds still give an empty string.